The public listener and delegate interfaces, such as IStateChangeListener, are declared inside the same files as their internal invoker classes. The public API surface is therefore mixed in with invoker plumbing. Each interface should be declared once, with one set of Register attributes and method signatures. Callers and Java callbacks should keep working exactly as before.

Right now this file declares the partial interface IStateChangeListener. That declaration carries its Register attribute for "com/seldafen/sdk/StateChangeListener" and an OnChange(CSSessionState) method, whose Register points its handler at Seldafen.IStateChangeListenerInvoker. Below it sits the internal IStateChangeListenerInvoker with its own Register and an XAPeerMembers using the same JNI name. I am moving the interface declaration out so this file holds only the invoker. I am doing the same for ISeldafenBasicCredentialProvider, ICSWebViewAnalyticsDelegate and ILoginDelegate. The interface is partial, so a second declaration elsewhere that repeats the Register attribute and members would probably clash. Declaring it in exactly one place avoids that and gives one place to edit the public surface. I prefer this to keeping the declaration here and trimming the other copy.

The invoker still implements IStateChangeListener. I need to check that the interface exists elsewhere, with the same JNI name and the same OnChange Register signature and handler string. Otherwise the build breaks or Java callbacks stop dispatching. The doc comment on _members says the JNI name must match "the Register attributes above". That will no longer be true, so it should point at IStateChangeListener instead. A test should build the bindings and check by reflection that IStateChangeListener has a single Register with that JNI name. It should also confirm that a managed implementation receives OnChange when Java calls it.